The transaction form in QuameFen.Forms.GD has built up a long tail of event handlers that no longer earn their place. Some have empty bodies. Some toggle a single grid column. Others are old one-off tools: the per-unit Excel template picker, grid export, bill delete, bill-usage analysis from a spreadsheet, file import, and the CPN_BSTT_560 send. Related helpers in sibling files are in the same state. I want the form reduced to the handlers that are actually live, so the code is easier to read and maintain. The form must still build, open in the designer and behave as it does today.

The form code currently holds many handlers. Several have empty bodies: so_hieu_TextChanged, tong_cuoc_Click, gr_lke_Leave, mau_in_ValueChanged and dr_kh_Leave. Another group are one-liners that call chon_cot on gr_lke: kluong_qd, ng_nhan, ng_phat, cod and dien_thoai. A few small behaviours sit alongside them. so_hieu_Leave sends focus back once per Enter press while b_so_id_sdbs is not "0". chk_dtac toggles whether ma_bcuoc is visible. tinh_gui_KeyDown starts a new voucher on Return. tn_qt_TextChanged calls CT_QT.

Then there are the heavier tools. btn_mau_Click works out a template from ma_dvi through a long chain. That chain contains oddities: "500" is listed under both 740 and 680, and "682" appears twice. It then opens the file through the shell and falls back to Excel Interop. btn_excel_Click exports the grid to a timestamped file. btn_xoa_bill_Click and btnchon_Click delete rows, using the b_xoa_dong flag. button3_Click reads Sheet1 of a chosen workbook and calls CPN_BP_EXCEL_PT. button4_Click runs nhap_file with b_file_bstt set. btn_bstt_Click validates ma_tinh length and calls CPN_BSTT_560. gr_lke_BeforePerformAction cancels DeleteRows.

The need is simple: this code is dead weight or retired, and it obscures what the form really does. Sibling files are being cleaned the same way. P_CTU_CT, KTRA_BILL_SDBS, a ten_ctu_Leave and GetCode128B go there. Because of that, I would rather delete the handlers outright than comment them out or fence them behind flags. Keeping the per-unit template chain as a data table, for example, would preserve logic nobody wants.

The handlers I keep are ten_ctu_Leave, btn_ngay_bke_Click, gr_lke_BeforeCellDeactivate, Excel_FromDataTable, dr_kh_RowSelected, giao_dich_Resize and ten_CheckedChanged. Excel_FromDataTable is still here, but the only caller I can see is button3_Click, which goes away. I need to check whether anything else still calls it. If nothing does, it is a candidate for a follow-up removal.

The main risk is wiring. Any of these methods may be subscribed in the designer code or attached in code elsewhere. Every such subscription has to be removed with it, or the build breaks. I also need to check that no control's event still points at a missing name, or the designer will fail to load. gr_lke_BeforePerformAction needs particular care. If it is still subscribed, grid keyboard deletes are cancelled today, and removing it would let them through. I have to confirm its wiring status before I treat it as dead. If it turns out to be live, it stays.

The same check applies to so_hieu_Leave, tinh_gui_KeyDown and chk_dtac_CheckedChanged, because each changes visible behaviour if it is still hooked up. The buttons need checking too: btn_mau, btn_excel, btn_xoa_bill, btnchon, button3, button4 and btn_bstt. If their controls remain on the form, they should either go with their handlers or be shown to be already hidden.

The project must compile with no dangling handler references. The form should open in the designer, and the file should be searched for any remaining mentions of the removed names. After that, a manual pass on the form should pin down that the kept handlers still behave. The customer-code fill on ten_ctu leave, the date button, cell deactivation, resizing and the ten column toggle should all behave as before. Grid row deletion should behave exactly as it did before the cleanup.